Two toolbox buttons in the Windows client do not do what their tabs suggest. On the click finder tab, the save button only sends the two XPath expressions. If either one is invalid it silently does nothing, with no message. On the e-mail addresses tab, the save button ignores what the user edited and stores a fixed placeholder text, then shows hardcoded non-English messages. Users lose their edits without knowing it. Both buttons should save what the user actually changed in their tab: the click finder settings grid on one, the group's e-mail import addresses on the other.

Right now the click finder save handler is an inline lambda. It builds a list of ClickFinderXPath entries from clickFinder.XPathExpl and clickFinder.XPathImpl, checking each with StringExtensions.IsValidXPath. If either check fails it simply returns, so nothing is sent and the user gets no feedback. When both pass, it calls SaveClickFinder with the id and the XPaths, and shows an error only if the response is not Success. The receive-report button is worse. It calls SaveReceiveReportText with the literal Text "XX" and never reads anything from the tab. Its success and error texts are hardcoded inline strings rather than resource keys like the "Error.SavingClickFinderXPaths" used elsewhere.

Instead of patching these lambdas in place, I want the button logic in small handler objects whose methods are wired directly to Click. GroupEmailsHandler holds the owner form and the content, and its SaveGroupEmails saves the group's e-mail import addresses as edited in the tab. ClickFinderFieldsHandler holds the clickFinder and a GroupEmailsHandler, built with the same owner and content, and its ApplyClickFinderFields sends the pending field changes of the click finder settings grid. Reusing the group handler inside the click finder one probably lets both share the owner and content context and any common save path. I'd rather not keep two growing inline closures inside this big switch.

Edge cases need care. The click finder save should no longer fail silently. If a field is invalid, the user should see a message rather than an early return. If there are no pending changes, it should probably send nothing. The e-mail save must read the current tab state and not a constant, and it should report failures using the response result. Tests should check that the click finder button sends exactly the grid's pending changes for that clickFinder.Id, that the e-mail button persists the edited addresses for the right content, and that a non-Success response produces an error message.